The report setup dialog does not check the group before saving, so a malformed group such as "Misc\" gets through. Its error messages are also unhelpful: the missing-file error shows a literal "%s" instead of the path, and the unknown-format error leaves out the file name. Saving should reject a bad group first, and every message should name the value that failed.

Today ValidateFields runs only the name check and then the file check. The group-path check already splits the path on backslashes, and it fails when the first part is not "Reports" or when any part is empty, which is what a trailing backslash produces. It is just never called from ValidateFields, and its message box shows GROUP_PATH_FORMAT as a fixed string. I will call ValidateGroupPath first, so the order becomes group, then name, then file. Each check already shows its own box and throws, so a bad group will hide any name or file errors behind it. I will also format GROUP_PATH_FORMAT with gPath using CurrentCulture. That means the resource text needs a {0} placeholder. The not-exist and unknown-format resources and their callers probably need the same treatment, because "%s" is not a .NET format token.

In the test, each case gets a Group value, and the window driver needs a TypeGroup helper to enter it. The bad-group case expects the full path including the stored "Reports\" prefix: "Group Reports\Misc\ is not suitable for a report item.\nExample: groupName\reportName". The file cases build their expected text from the actual missing path and the .txt file name. I still need to confirm that TypeGroup with an empty group leaves the selected "Reports\Top" alone, so the other cases still reach the name and file checks.